In the fee-merging loop of this report service, the variable holding the next fee line's start date (read from FeesStateDate) is called myDueDate. Nothing in that loop is a due date, and the name sits next to myNextEndDate, which makes the contiguity check hard to read. A reader can easily assume a due date is being compared. The variable should be named for what it holds, with no change to report output.

In this loop, dr1 is the next fee row. The loop reads its CostID, CustID and RoomID, and myDueDate takes dr1["FeesStateDate"] while myNextEndDate takes dr1["FeesEndDate"]. When all three ids match, the periods join only if StrToDate(EndDate).AddDays(1) equals that next start date. When the run ends, both next-row variables are reset to "". So myDueDate is really the next start date, and I'll rename it myNextStateDate. That mirrors myNextEndDate and myStateDate and keeps the file's "StateDate" spelling instead of introducing a new term. The sibling reports are getting the same kind of cleanup, for example StrtStateDate becoming nextStateDate. I considered matching that name exactly, but the "my" prefix is this file's own convention, so I'll follow it here.

The rename has to cover the declaration, the assignment from FeesStateDate, the comparison in the contiguity check and the reset in the end-of-run branch. If any of them is missed, the build fails rather than the code quietly doing the wrong thing. Behaviour should stay the same: a one-day gap still breaks a run, and a start that equals the end date still fails this strict check. A test should run the report over contiguous periods (end 2020-01-31, next start 2020-02-01) and over gapped periods, and confirm the merged rows are identical before and after the rename.